The local variable names in the logic layer's async fetch methods no longer match what they fetch. GetOneBooking calls its booking request "getContact", GetBookingsOfEvent uses "getEvent", GetAllocations has the typo "getAllocationss", and GetBookings spells its parameter "calenderId". Anyone reading or debugging these methods is misled about which request is running. The names should be cleaned up so each variable and parameter names the operation it holds, with calendar spelled correctly. Behaviour must not change: the same requests run and the same callbacks fire.

Each of these methods does the same thing. It builds a request object, subscribes the caller's callback to its Finished event, and starts Execute on a new Thread. The trouble is only in the names. GetOneBooking builds a GetBooking but calls it getContact, probably left over from copying a contact method. GetBookingsOfEvent calls its GetBookingsOfEvent instance getEvent, which is easy to mix up with the real GetEvent method just below it. GetAllocations has a doubled "s", and GetBookings takes "calenderId".

I'll name each local after the type it holds: getBooking, getBookings, getBookingsOfEvent and getAllocations. Renaming GetBookings' parameter to calendarId is safe for positional callers. A caller that passes it as a named argument would break, so I need to search for "calenderId:" before I rename it. I'm not touching the mixed tabs and spaces in these methods, so the change stays a pure rename. I'll also keep GetBookings passing SimpleCultureManager.BookingsStartDate and BookingsEndDate exactly as it does now.

The same spelling fix belongs in the calendar-selection logic, where lastCalenderId becomes lastCalendarId. In the tabs request, fields becomes tabs to match TabsOfCurrentEvent. In SimpleCultureManager I can fold the temporary start variable into BookingsStartDate = DateTime.Now.AddYears(-1) without changing the result. Since nothing behaves differently, the existing tests should pass unchanged. At most, a test could check that each method still raises the callback from the right request type.